The internal terminal types in the cYRlxwZ namespace have names that are meaningless strings. Examples are the console, the processor, the capture-buffer enum, the mouse-mode and mouse-action enums, and the mouse-button enum. Code that uses them, such as the virtual terminal, the terminal control, TerminalScreen and the tests, is hard to read and review. Give these types descriptive names that say what they are, and keep behaviour exactly the same.

This class holds a private WindowConsole that derives from cYRlxwZ.CCwPSSZ. It builds a cYRlxwZ.bvoOIb processor over that console, and the capture method passes cYRlxwZ.bBvoEXZ.Buffer. None of these names tells a reader that they mean the console, the processor and the capture buffer. I'm renaming the types themselves to TerminalConsole, TerminalProcessor and CaptureBuffer. Other enums become MouseMode, MouseAction, MouseButtons, TerminalModes and so on. A wrapper or alias would leave the type definitions unreadable, which is why I'm not using one. Every reference has to move together, or the build breaks: this file's base class, fields, constructor call and capture call; the control's ConsoleView, ReportMouse and MouseMode checks; TerminalScreen's fields and constructor; the partial class file and its header comment; and the tests. Any other use elsewhere still needs a search.

For now I'm deliberately leaving member names such as CeZLgNZ, AguntyZ, birdcm and BztIWu alone to keep this step small. No behaviour should change. The existing tests on attributes, history capacity and mouse mode only need to compile against the new names and pass as before.